The bobbing pickups use cryptic field names for their starting height and phase (such as `vy`, `_a`, `_y`), which makes the float animation hard to read and maintain. Rename them to say what they hold. In-game behaviour stays exactly the same.

In `PartOfMap`, `vy` is set once in `Awake` to the object's initial y position. `Update` then adds `Mathf.Sin(t*7)*0.15f` to it, so the object bobs around where it started. The name `vy` reads like a vertical velocity, which is misleading. I'm renaming it `startY`, which matches what the existing comment already describes. The `Coin` script has the same problem with `_y` and `_a`, so I'll rename those too, to `_startY` and `_phase`. Then both bobbing scripts share one vocabulary.

This is a pure rename of private fields, so nothing outside each class can reference them. Serialized data is probably unaffected too, since private fields without a serialization attribute aren't saved by Unity. I'm deliberately leaving the timing, amplitude and x/z handling alone. A quick in-editor check should confirm the objects still bob around their start height with unchanged amplitude and speed.